Many source files in the MelriRa domain layer import namespaces they never use. This produces compiler and analyzer warnings, clutters the code and hides the real dependencies between aggregates. Unused using directives should be cleared across the project, and builds must stay green.

This file imports several MelriRa.Domain.Main.Aggregates namespaces: the Entradas and Itens movement aggregates, the TributacoesEstadual Percentuais types, Inutilizacoes, and CadastrosAgg.PessoaData. Nothing in this file seems to reference a type from CadastrosAgg.PessoaData, so that directive is probably dead. It suggests a link to the people registry that doesn't exist. The cleanup is project-wide, so for each file I drop only directives whose namespaces contribute no referenced type or extension method. I keep everything else, and I don't reorder or merge the remaining usings, because that would mix pure cosmetic churn into the change.

The risk in deleting a using is a type or extension method that resolves only through it. In a few other files the cleanup means adding a directive instead, for example CadastrosAgg.Usuarios or ProdutosServicos.Estoques, where a type had been resolving some other way. For this file I still need to confirm that nothing from PessoaData is used, including through extension methods. There is no behaviour to test. The check is that the solution compiles without new errors and that the existing tests still pass.